The ESPRIT–SpaceClaim plug-in has three problems. If the SpaceClaim toolbar was never found at connect, unloading the add-in crashes, and the saved button visibility settings are overwritten. After a SpaceClaim model is merged into an open ESPRIT document, that document loses its file name, so the user's next Save no longer goes to their own file. Sending a model to SpaceClaim leaves a stray empty temp file and the exported file behind every time. Disconnect should be robust, merged documents should keep their names, and no temporary files should be left on disk.

In OnDisconnection the code walks spaceclaimToolBar from 1 to Count, with no null check, to collect the visible button names. It then sets EnableImportButton, EnableExportButton and EnableImportReferenceFileButton based on whether Resources.Import, Resources.Export and Resources.ImportReferenceFile appear in that list, and saves the settings. The existing comment admits that it relies on the toolbar having been found at connect. If that lookup failed, the loop throws. Even if it did not throw, an empty list would turn every button off in the saved settings. Later, the IsComObject check is also passed the toolbar directly.

My fix for disconnect is to wrap the whole button-saving block, including Settings.Default.Save, in a null check on spaceclaimToolBar. When the toolbar is missing, no buttons were shown, so the right behaviour is to leave the saved settings untouched, not to write false for all three. I also add the null guard in front of Marshal.IsComObject. The ToolBars.Remove call by title can stay where it is, outside the guard. Whether Remove tolerates a missing toolbar needs a check in the ESPRIT API. I am not changing it here.

The import path calls MergeFile when a document is open. With no document, it opens the temp file as a new document. Afterwards it always sets Document.FileName to empty so a later Save won't write to the deleted temp path. That is correct for the opened case and wrong for the merge case: the user's own document silently loses its name. I capture whether a document existed in a local flag before the try. The flag drives both the branch and the clearing of FileName, so the two decisions cannot drift apart. I do not re-test Document afterwards, because by then a newly opened document would make the test come out as a merge.

In the export path, the fallback base name comes from Path.GetTempFileName. That call creates an empty .tmp file that is never used; the comment even says so. Path.GetRandomFileName gives an equally unique-looking base name without touching the disk, so I switch to it and update the example in the comment. After SpaceClaim has loaded the exported file, I delete it with File.Delete(file). The delete sits after the throw on load failure, so a failed load does not reach it. I should check that File is in scope through a System.IO using, and whether SpaceClaim holds the file open after loading. If it does, deleting it immediately could fail.

Edge cases:
- On disconnect with a valid toolbar, the saved settings must behave exactly as before.
- On disconnect with a null toolbar, neither the loop nor the COM release is reached, and Settings.Default.Save is skipped.
- For a merge, FileName must survive. For an opened document, it must still be cleared.
- An exception in MergeFile or in the open path goes to the existing catch handling, where the flag does not matter.

A test should cover OnDisconnection with a null toolbar: no exception, and unchanged Enable* settings. Import into an existing named document should leave its FileName unchanged, and import with no document should leave it empty. The export path should leave no .tmp file in the temp directory and no exported file once SpaceClaim reports a successful load.